The visitor request dialog no longer needs to build its own list of wanted items. Right now, whenever a prefab and a grid are wired up in the inspector, it destroys the grid's children, adds one item cell per order task, and repositions the grid. That duplicates work we don't want here. The dialog should only present the request and handle drops. The two inspector fields that exist just for this listing should go too, so nobody wires them up expecting an effect.

At the moment `VisitorRequestViewModel` keeps an `ItemCellPrefab` and an `ItemGrid`. During setup, when both are set, it clears every child transform of the grid, instantiates one `VisitorRequestItemCellViewModel` per `OrderTask` in `Tasks` through `NGUITools.AddChild`, initializes each with itself and the task, and calls `Reposition`. I'm deleting that block and both fields, and updating the class summary so it no longer mentions cells in a grid. I'm taking them out completely rather than leaving the fields unassigned. The null check already made the block optional, but an inert inspector slot just invites someone to wire it up again. I also need to look for prefabs or scenes that still assign these fields, because those serialized references will just be dropped.

The drag-end subscription stays as it is. Cells still raise `VisitorRequestItemCellViewModel.DragEnd`, and this class still handles it, so whatever creates the cells now still has to call `Initialize` with this view model and a task. I need to check who does that. The `System.Linq` using is probably unused after this and can be tidied. A test should pin down that setting up the request leaves an existing item grid's children untouched and that drops still fill the order.